The packet classes give their type and operation ids to PacketData as bare numbers: 101 and 102 for the auto and gold-rank groups, and ops like 1, 2, 3 and 21. Nothing tells a reader what these numbers mean, so comments have to explain them. Pairing requests with responses, or spotting a clash between groups, means checking the numbers by hand. I want every packet declaration to give its group and operation by name. The ids that go over the wire must stay exactly as they are, so the client and server still agree.

Right now every PacketData attribute in this file passes two literal bytes after the name. AutoResultResponse uses 101, 21. The gold-rank start, result and update classes use 102 with ops 1, 2 and 3. Each request pairs with its response only because they carry the same pair of numbers. The doc comments are the only clue to what those numbers mean, and some of them, like "Sub-id 2 of group 101", just repeat the number. Other files do the same thing with 212 for mail, 216 for coupon, 231 for authenticate, 208 for room, and so on.

I want to replace the literals with named enum members cast to byte. Operations shared across groups (Data, Update, Delete, Info, Result, Join, SNS) go in a common BasePacketOp. The framework groups go in BasePacketType. Game-specific groups go in a separate PacketType holding Auto and GoldRank. The gold-rank ops come from their own GoldRankOp with Start, GetRank and Update, because "Start" and "GetRank" aren't general operations. I'm keeping the explicit (byte) cast at each attribute instead of changing the attribute's signature. That way the attribute and its deserialization path stay untouched, and only the call sites change.

Getting every value right is the whole job. Each enum member has to equal the literal it replaces. PacketType.Auto must be 101 and PacketType.GoldRank 102. BasePacketOp.Data must be 1, Update 2, Delete 3, Info 4, Join 12 and Result 21. The SNS member elsewhere must be 11. GoldRankOp.Start, GetRank and Update must be 1, 2 and 3. BasePacketType needs Mail 212, Coupon 216, TemplateInstance 206, LeaderBoard 213, IAP 215, Authenticate 231, P2P 221 and Room 208. Whether any of these enums already exist, and where the two namespaces can reach them, still needs a look. The auto classes live in TORRILIO and the framework classes in NorneFen.Network. Because both GoldRankStartResponse and GoldRankStartRequest use Start, the request and response still pair up as before. The names passed to PacketData stay exactly as they are.

A test should build the registry from the attributes before and after the change and assert that every class keeps the same type and op bytes. It should also check that each request still pairs with its response. Comments that just restate a number, like the coupon "type 216, op 1" line, should be updated or dropped.